When loading a fetched email fails, GetEmail still hands back the half-loaded message object, so callers may process a broken email as if it were good. A failed Load should yield null, the same as a failed fetch. Outside debug mode the UID should still be marked as failed.

Right now GetEmail sets ret to the new MqEMail, and when Load fails it only marks the UID as recently-seen-failed, and only outside debug mode, through _mailIntegration.MarkRecentlySeenEmailAsFailed. ret is never cleared, so the partly loaded object goes back to the caller. The doc comment even states this. Callers probably treat null as "skip this one," so a half-loaded message likely reaches processing and could produce a bad record.

The fix is to set ret to null in the Load-failed branch, after the optional marking. That keeps the debug-mode behavior, where nothing gets marked, and only changes what comes back. I'll rewrite the summary so it says null for both fetch and Load failures. Callers should be checked to make sure they already handle null. A test would pin down that a message whose Load fails is not processed, and that its UID is marked failed only when not in debug mode.